The test harness that launches the game can seed a config file in a fresh temp game folder, but not a saved keep-stocked targets file. Tests for keep-stocked behaviour need the game to start with targets already on disk, including targets for other saves. Without that, those tests cannot be written.

Today the GameProcess constructor makes a temp directory under the "craftinghub-" prefix and picks a free port. Only when a config string is passed does it create the config's parent directory and write ConfigPath. The new keep-stocked tests need the game to start with a targets file. That file holds tab-separated lines keyed by save name, such as "Hollow%20Farm" and "River%20Camp". So I am adding an optional targets parameter, written to TargetsPath before the process starts.

TargetsPath probably sits in the same folder as the config. Rather than nest another conditional, I always create ConfigPath's directory and then write whichever files are given. Creating it with no config is harmless. It also suits tests that pass only targets, or that later read TargetsPath back after the game has written to it. I still need to confirm that TargetsPath really lives in that directory. A test should seed targets for two saves, edit the keep list, and check that the other save's line survives untouched.